The match job test never checks the team strategy panel in the pre-game Ready screen. We want coverage showing that View opens the panel, that ult timing can be set to Late, and that Y closes the panel without starting the game, since Y normally starts the match.

Right now the match test in MatchJobTests only swaps champion slots. It then sets PlaySpeed to 10, presses Y to start, and waits until handler.Phase reaches EndMatch. Nothing checks the team strategy panel. The risk is an input conflict: Y both starts the match and should close the panel. If the panel doesn't consume Y, the game can start by accident while the player is just dismissing it.

I'll add one pass, only when set == 1, so the other sets keep their current flow. It presses View, runs StrategyPanel.SetTiming 2, presses Y, and then asserts two things together. First, TeamInfo 0 in Store.Global has Strategy.Timing equal to StrategyUltTiming.Late, which assumes index 2 maps to Late; that probably needs confirming. Second, handler.Phase is still MatchPhase.Ready. After that the existing Y press should start the game as it does now. I'm adding no production code, so this only pins down behavior that should already exist.